When a conversion is cancelled or interrupted, its entry in the home page's recent history shows nothing wrong. It has no failure summary and no Retry button, because only files that actually failed count. The files that were never converted are silently forgotten there, and the user has to go to the jobs page to see them or resume. The history entry should say that the job was cancelled or interrupted and how many files were done and left, worded as on the jobs page. Retry should convert the left files too. If none of them exists any more, the entry should say so instead of doing nothing.

Right now the history item's constructor builds Failures only from files whose state is "failed". HasFailures is derived from that list, and FailureSummary is a fixed copy of job.ErrorSummary. CanRetry starts true only when there are failures, and Retry resubmits just the failed source paths. A cancelled or interrupted job leaves files in a pending state rather than failed. So for those jobs the entry looks clean and cannot be retried, even though work is clearly left. The stored job already exposes PendingSources, which the jobs page uses for its counts. That is the natural set to retry, and it probably covers the failed files as well as the unstarted ones.

I'll treat a job as having files left when its state is "cancelled" or "interrupted" and PendingSources holds more entries than the failed list. Checking the state alone isn't enough. A cancel that only leaves failures should keep showing the normal error summary. For such a job the summary reads the localized "jobs.state.<state>" label, then a separator, then the same files summary the jobs page shows. I'll lift that formatting out of StoredJobItemViewModel into a static FilesSummary(job, loc) so both pages word it identically and don't drift. HasFailures becomes a stored value, true when there are failures or files left. CanRetry depends on PendingSources being non-empty, which no longer ties it to the Failures list.

Retry now passes PendingSources to ConversionService.Retry. A reopened entry can point at sources that have since been deleted. I'm relying on Retry returning null when nothing could be started, and that still needs a check against the service. In that case the entry sets its summary to the localized "jobs.no_sources" message. That means FailureSummary has to become an observable property rather than a get-only string, and the view model needs to keep the localizer in a field. CanRetry stays false after such an attempt, so the button doesn't invite repeated pointless clicks.

Edge cases come in three kinds. A job that completed with only failures should still show its ErrorSummary and retry just those files, through PendingSources. A cancelled job where every remaining file failed falls back to the error summary. A job with nothing pending is never retryable. The new using for the Pages namespace is needed to reach StoredJobItemViewModel.

A test should start a conversion of several pictures and cancel it immediately. It should then assert that the history entry has failures, can be retried, and that its summary starts with the cancelled label and the file count. Running Retry should produce a clean new entry with every output in the destination. After that, deleting the sources, reopening the old entry and retrying should set the summary to the no-longer-exist message.